Saved levels for the fourth attribute of a specialization column are never restored. When `Init` receives a saved level ID whose attribute digit is 4, it silently ignores it. The fourth slot should load like the other three, so players keep the progress they saved.

Right now `Init(int ZhuanJingID)` first checks that `ZhuanJingID / 10000` equals `Position`. It then takes the attribute digit as `(ZhuanJingID / 1000) % 10` and returns early unless that digit is between 1 and 3. The existing comment admits the column holds four attributes, so digit 4 is a valid slot. The bound is simply one short, and a saved ID like 24005 never reaches the fourth slot. The fix is to raise the upper bound to 4 and update the summary and inline comment to say 1 to 4.

I am keeping the rejection of 0 and of digits above 4, because those have no matching slot. I should still check how the digit maps to an array index further down. The summary calls digit 3 "attribute index 2", so digit 4 probably maps to index 3. I need to confirm the backing storage really has four entries.

A test should show that an ID with digit 4 sets the fourth slot's level and marks it saved. It should also show that digits 0 and 5 are still ignored, and that IDs for another column still do nothing.